The ERLE readout forces each omni and directional WOLA/NLMS ERLE value through an explicit float conversion. Since the prediction data and the ERLE array types are being aligned, the readout should pass each value through unchanged, without narrowing or silently truncating it.

Right now the ERLE getter fills erleValue at the four *_ERLE_INDEX slots from MsgPredDataOmni and MsgPredDataDir. It reads wolaFdafERLE and nlmsERLE and casts each one to float. That cast only makes sense while the source fields and the array element type differ. Alongside this I am aligning those types in the message-prediction data or the array declaration. After that, the cast is either redundant or an unwanted narrowing step that drops precision before the value is stored. The fix is to assign the fields directly and let the compiler check that the types match, instead of hiding a mismatch behind a cast.

The assignments only compile if the field types convert implicitly to the array's element type. So I need to check that the MsgPred field declarations and the erleValue element type really line up, and look for other callers that cast these fields. The comment still holds: the values are valid only after LF_Init has created the MsgPred instances. A test should read the ERLE values after initialization and confirm that each slot exactly matches its source field, with no rounding.